When a driver holds Space for the handbrake and then exits the vehicle, the character jumps as soon as they are back on foot, because Space is also the jump key. Getting out of a car should leave the character standing on the ground. Holding the handbrake should not trigger an unwanted hop on exit.

Space is bound to both the handbrake and the jump. While a character drives, pressing Space sets the vehicle's handbrake, but it probably also sets Character.bJumpFlag. Nothing clears that flag while driving. In the exit path, the code zeroes VehiclePhysics' controlVertical, controlHorizontal and controlHandbrake and then moves the character to GetNearVehiclePositionForSeat. The stale jump flag survives that. Once the CharacterController is enabled again, the movement code probably consumes the flag and the character jumps. The simplest fix is to clear bJumpFlag right where the driver lets go of the controls, next to the handbrake reset. That keeps all the "release everything on exit" handling in one place. The other option is to stop the jump input from being recorded while in a vehicle. That would mean touching the input handling more widely, and it's riskier.

In the vehicle exit test, I'll record the character's y position on the ground before entering. Then, while driving, I'll press Space for the handbrake and exit with X while W is still held. After 60 frames on foot, the test should assert the y is still at ground level within two decimals. The existing checks stay: the car rolls to a stop with no motor torque.